The scheduler's logging calls use severity names from an older scheme: Fault, Anomaly, Moderate, Minor, Trace and exotic. The project is moving to a smaller, uniform set of levels, with Brief, Normal and Debug in use. Until every call site uses the new names, the scheduler won't build against the updated logger. The sky-condition server wrapper is one such place. Its failure messages, raised when creating or querying the sky server, should still appear at the level meant for serious problems an operator must see.

This wrapper creates and calls a configured sky condition server, identified by m_sSkyServerID. When creating an instance fails, it logs one line (in the first catch) or two lines (in the general catch) and rethrows. When a later call fails, a TargetInvocationException gets two lines and is rethrown as a new exception carrying the inner message. Any other exception gets three lines and is rethrown. Every one of these lines is currently logged at LogLevel.Fault.

The logger's level set is being reduced. The other scheduler files I'm updating map error and "SERIOUS ERROR" messages from Fault and Anomaly to Brief. They map Moderate to Normal, and Minor, Trace and exotic to Debug. Brief is where errors an operator must see now live, so each Fault call here becomes LogLevel.Brief. I considered Normal instead, but these messages come right before a rethrow that stops the run ("we cannot continue without sky info"). They have to show up even at the quietest logging setting. I'm changing only the level argument. The message text, the rethrow behavior and the catch structure stay exactly as they are.

The level rename touches many files, so I'll probably need to search the whole project for any remaining old level names, since the build fails on any that are left. No behavior test really applies. The compiler is the main check. If a logging test exists, it should assert that these sky-server failure messages still come out when logging is set to Brief only.